The treatment-sheet form frmToDieuTri declares its caller parameters (LrMaKcb, LrMaKhamBenh, LrMaDieuTri, LrMaCTPT, LrTieuHao, LrNoiTru and others) in more than one partial file, so the class does not build. Each parameter should be declared once, and callers should see unchanged defaults.

Right now this partial file has a "Thuộc tính" region that declares LrMaKcb, LrMaKhamBenh, LrMaDieuTri, LrMaCTPT, LrTieuHao, LrNoiTru, LrThuoc, LrNgayLP and LrKiemTraKhoa. Another partial of frmToDieuTri declares LrMaKcb through LrNoiTru again in its " Biến truyền tham số " region. VB does not allow the same member to be declared in two parts of a partial class. I am removing this region, and the duplicate region in the other partial is going too, so the properties need exactly one declaration somewhere in the class. Where that declaration lives still needs a look.

The defaults are what I have to protect. This block gives LrNoiTru, LrThuoc and LrKiemTraKhoa a starting value of True. The other copy has no initializers, so it would leave LrNoiTru False, and it does not declare LrThuoc or LrKiemTraKhoa at all. The surviving declaration has to keep the True values, LrMaCTPT = 0, and LrNgayLP = Nothing (Date.MinValue). btnThem_Click tests LrNgayLP = Nothing and passes LrNoiTru to DaChuyenKhoa, so those two matter directly. A test should open the form without setting any properties and check those defaults.